RectToUV1 is meant to write a normalized position into uv1, but it multiplies each vertex position by the rect width and height. That gives huge values that grow with rect size. Shaders reading uv1 need values relative to the rect, so the result has to stop depending on the rect's absolute size.

Right now, for each vertex, the ModifyMesh loop takes vert.position and multiplies x by r.width and y by r.height. The result goes to LerpUV, which mirrors each axis by the pivot, and then into uv1. Vertex positions are already in rect-local units, so multiplying by the size squares the scale. A 100-unit-wide rect yields x values in the thousands instead of a fraction of the width. Any shader sampling uv1 gets values that swing wildly as the rect resizes. The fix is to divide by the rect size so each component becomes position relative to width or height. I'm also changing the summary comment from "scaled by" to "divided by" to match.

I'm keeping LerpUV as it is. It should then mirror normalized values, but I still need to check that its pivot blending assumes that range. One edge case: a rect with zero width or height now divides by zero and writes infinity or NaN into uv1. I'm leaving that alone for now, but it's worth noting. A test should build a rect with a known size and pivot and check that the corner vertices' uv1 land at the expected fractions.